In the controller methods that compute the minimum receivables check and the maximum PDD (provision) check, the variable that holds the portfolio's current value is named `maximo`. That name is misleading, most of all in the receivables methods, where the value is compared against a minimum. In the PDD methods it is also easy to confuse with `maximoTotal`, which is the real limit. Rename it in all four places so it reads as the current value. The JSON responses, chart bars and calculated numbers must stay exactly as they are.

Today each of the four methods follows the same steps. It fetches the current total, either from `ConsultaValor` or from `ConsultaValorPDD`, and stores it in `totalAtual`. It copies that into a variable called `maximo` and computes the pass/fail flag from `totalAtual`. It then turns both the limit and `maximo` into a percentage of the base, rounded to two decimals, or 0 when the base is 0. In the JSON endpoints `maximo` goes out as `ValorAtual`. In the chart builders it becomes the `Valor` of the first `GraficoBarras` bar, the one that turns red on failure.

The trouble is only the name. In the receivables methods the threshold is `minimoTotal` and the check is `totalAtual >= minimoTotal`, so a variable called `maximo` looks like the wrong kind of bound. In the PDD methods the threshold is `maximoTotal`, and `maximo` sits right next to it. A reader could easily think the two mean the same thing or swap them by mistake. The value is really the current amount, and the JSON property it feeds is already called `ValorAtual`. So `valorAtual` matches both what the variable holds and the name it is given on output.

I also considered dropping the copy and using `totalAtual` directly. I'm not doing that, because the flag must be computed from the absolute `totalAtual` before anything is turned into a percentage. The comment in the first method says so outright: the check uses absolute amounts so rounding cannot flip it. If I reused `totalAtual` and overwrote it with the percentage, a later edit could easily move the comparison below that line without anyone noticing. A separate variable for the display percentage keeps the raw value untouched. I'm also leaving `minimoTotal` and `maximoTotal` alone. They are reassigned from absolute amounts to percentages as well, which isn't ideal, but renaming them is outside this task.

For edge cases, nothing changes in behaviour. The zero-base guard stays, the rounding to two decimals stays, and the order is still flag first, then conversion. The comment examples still hold: a base of 1,000,000 with a 50% minimum gives 500,000, and a current value of 620,000 shows as 50.00 and 62.00. The PDD example is base 2,000,000 with a 5% limit, a provision of 80,000, shown as 4.00 against 5.00. The JSON property names `ValorAtual`, `Verificacao` and `ValorMinimoTotal` must stay as they are, since the front end probably reads them. The PDD endpoint keeps sending its limit under `ValorMinimoTotal`, even though that name is odd for a maximum.

Nothing else should need to change. The variable is local to each method, and all four methods only use it within their own body. I'll do all four methods together so the receivables and PDD code stay in line with each other.

Tests should fix the numbers the comments give. For receivables, base 1,000,000, a 50% minimum and current 620,000 should return `ValorAtual` 62.00, `ValorMinimoTotal` 50.00 and `Verificacao` 1. For PDD, base 2,000,000, a 5% maximum and a provision of 80,000 should return 4.00, 5.00 and 1. A zero base should give 0 for both values. One case should sit just at the threshold in absolute terms while rounding makes the percentages look different, to confirm the flag still follows the absolute comparison. For the chart builders, tests should check that the first bar carries the current percentage and is red only when the check fails.